In CoinViewController, showShopCoin, showWeapons and showArmor each repeat the same lazy creation of the ShopCoins shop under the upper canvas. Each should still open its tab on one shared, reused shop, but the creation should be written once so the three cannot drift apart.

Today each of the three public methods checks whether shopCoin is null and, if it is, instantiates the ShopCoinController loaded from Resources "ShopCoins" under UniGOFunc.uppderCanvas().transform with worldPositionStays false. It then calls show with its own index: 1 for coins, 0 for weapons, 3 for armor. The three blocks are identical apart from that index. I want one private accessor that does the null check, instantiates on first use, and returns shopCoin. Each public method then becomes a one-line call that opens its tab. I am not adding a parameter to a shared show method, because a named accessor also lets other code in the class reach the cached shop.

Behaviour should not change. The shop is still created lazily. It is reused across calls from one view. Unity's overloaded null check still makes the code rebuild the shop if it has been destroyed. A test should open each tab in turn and confirm that only one ShopCoins instance exists under the upper canvas, and that each call passes the right index to show.